The Profit & Loss display form has a print button and a clear button, but neither does anything yet. The ledger pickers for Cost of Production, Partner Salary, Expenses and Cash At Bank also open empty. A user cannot get a printable Profit & Loss statement for the chosen period, cannot clear the prepared print data, and cannot choose ledgers when entering those lists. Wanted: printing builds a fresh statement titled with the period end date and opens it in the report viewer. Clearing empties the prepared statement. All four pickers list every ledger in name order.

Right now the form's Load handler is empty, so costAc, salAc, expAc and BankAc have no items. The print and clear buttons have no handlers. The pieces that compute the statement already exist: openExp, purExp, truckExp, saleIncome, PurRetIncome, closeIncome, otherDirExpIncome and Indirect. So do the scratch tables PLToByMaster, PLToByItem and PLpint, and the report window RepotPRINT. The gap is the wiring that runs these in order and hands the result to the viewer, plus filling the pickers.

For the print handler I want a clean slate each run. I set ti.Text to "Profit & Loss Account for the Year Ended on " plus dp2.Text. Then I open cn if it is closed and delete from PLpint, PLToByMaster and PLToByItem. Each delete goes in its own Try with an empty Catch, so one failing table does not stop the others being cleared. After that I insert the single master row with PLid 1 and close the connection in a Finally. The helpers probably manage cn themselves, so I close the connection before calling them. Then I call them in the order above. Next I reopen cn and fill PLpint from the join of master and item rows on PLid. I stamp Period on every row with a parameterised update holding dp1.Text & " To " & dp2.Text. Last, I bind PLpint to dg1, set co.Text to the row count, set stPrint and Type = "PL", and show a new RepotPRINT. The viewer probably decides what to render from Type and stPrint, which is why both are set before it opens.

I could build the statement in memory and hand the viewer a DataSet. I am not doing that, because the helpers already write into PLToByItem, and BSdisplay is being given the same persisted-table pattern with BSpint. Keeping PLpint as the hand-off matches that, and it lets the grid show exactly what will print. The clear handler then only has to delete from PLpint and rebind dg1, so co shows the now-empty count.

Edge cases. The deletes deliberately swallow their errors, but the insert/update block shows the exception with MsgBox, and so does the outer Try. A failure there is visible rather than silent. The Period update runs after the insert, so every row gets the period text. The user does not have to click anything else first. In Load I clear each combo before adding, so reopening or reloading the form does not duplicate entries. I read column index 1 of Ledger, which I take to be the ledger name; the ORDER BY on LName gives alphabetical lists. The adapter's Fill opens and closes cn on its own when cn is closed, so Load needs no explicit open. I should check that the loop variable i is declared somewhere visible to this form.

Other work goes with this. The list handlers for the four grids (add, remove and row pick through PLCost, PLSalary, PLExpense and PLBank) depend on these combos being populated, so they go in together. BSdisplay gets the parallel print, clear and Load changes for its own pickers.

A test should pin down several things. After a print, PLpint holds one row per PLToByItem row for PLid 1, each with Period equal to the two dates joined by " To ". Running print twice must not double the rows. After clear, PLpint is empty and co reads 0. After Load, each of the four combos holds every Ledger name in LName order with no duplicates after a second load.